The Windows-security and checkout-XML routines are hard to follow because several local names no longer describe what they hold. The dataset of queued security rows is named after a config table. The variable that carries each row's object ID is called a document ID, yet it also holds order IDs and genealogy keys. The Checkout.xml dataset reuses the vault name from the other routine, and the DOC_DIRTY value sits in a checkout-named integer. ExecuteSQL and the domain-name line also carry redundant steps. The names should match their contents, and behaviour must stay exactly the same.

The first routine runs one SELECT over WRENCH_DRIVE_AFFECTIVITY joined to its status table and to SYS_CONFIG, keeping only rows with STATUS 0, and loads the result into a dataset called dsWrenchConfig. That dataset is a work queue of pending security operations, not configuration, so I want it called dsSecurityQueue. The rename has to cover every use of it: the GetData call, the null and row-count guard, and the Select that narrows the rows to the native server ID.

Inside the loop, each row's OBJECT_ID is parsed into nDocID. The comments and queries show this value is not always a document. For documents (type 0) it feeds the DOC_INFO lookup on IDOC_ID. Elsewhere it is bound as the ORDER_ID placeholder in the WRENCH_DRIVE_PATH_LOG and path-static queries, and as the GENO_KEY placeholder in the two SEC_GENEALOGY_USER queries. Calling it nDocID invites a reader to treat an order or genealogy key as a document ID. nObjectID matches the column it comes from and stays correct for every object type. I rename it at its declaration, its TryParse, and each string.Format argument list, keeping the arguments in the same positions so every placeholder still binds to the same value. I am not reworking those format calls beyond the rename. The domain-name line calls ToString on Environment.UserDomainName, which is already a string, so I drop that call and keep the Replace that doubles single quotes. That leaves the value unchanged.

The checkout-XML routine has a similar naming problem. Its dsVault is built by CreateDataSetForOdsXml, filled from dsCheckOut rows, and written to Checkout.xml. It never touches the vault tables. The first routine has a real dsVault that queries FILE_INDEX and VAULT_PATH, so using the same name here for something unrelated is misleading. I rename it to dsOdsXml everywhere it appears: creation, NewRow, Rows.Add, AcceptChanges, WriteXml, and the reset to null at the end. nCheckOutXml is parsed from the DOC_DIRTY column and compared to 1, so nDocDirty is the honest name. The comment already says a missing row leaves the value at -1, which keeps the XML from being rebuilt. The rename does not touch that guard.

In ExecuteSQL, a local i is declared as 0, set to vsSqls.Length, and then only compared to zero. Testing vsSqls.Length == 0 directly does the same thing with less noise. Empty input still sets rsErr to "No SQL Specified!" and returns iReturn, which is still -1. A null array failed on the Length access before this and still does. I am leaving that as it is because it is outside this cleanup.

I chose local renames over larger restructuring, such as pulling the queue loop or the XML builder into helpers, because the goal is readability with no behaviour change. Renames are easy to review for that. No column names, SQL text, or return paths change. Since all of these are locals, nothing outside the file should depend on them. A build is still the quickest way to catch a reference I missed.

Tests should show that behaviour is unchanged. ExecuteSQL with an empty array should return -1 and set the same error message. The checkout routine should write nothing when DOC_DIRTY is missing or not 1, and should write the same Checkout.xml rows when it is 1. For the security routine, the generated SQL strings for document, order, and genealogy objects should match the current output exactly, which confirms each renamed argument still fills the same placeholder.